Four alarm timers on the main form (the general alert sound, the alert sound, the sky-roof motion alert and the park alert) each carry their own copy of the "play the chime, count, stop after 20" logic. The copies have drifted: two add an extra play guard the others lack. All four should behave the same way and live in one place, so the alarm behaviour stays consistent and can be changed once.

Today each Tick handler plays My.Resources.ThruHoopC in the background, increments its own counter (soundCounter, soundCounter2, soundCounter3, soundCounter4) and disables its timer once the counter reaches 20. TimerSkyRoofMotionAlert and TimerParkAlert also wrap the play in "If counter < 21". Because the timer is switched off at 20, that guard only matters if a counter already stands at 21 or more when a tick fires. In that case those two handlers stay silent, but still increment the counter and disable the timer. I plan to give Form1 one private helper that takes the timer and its counter ByRef, plays the sound, increments the counter and disables the timer at 20. Form1 is a partial class, so the handlers in the other file can call it too. ByRef matters because each timer owns a separate field, and the StopAlertSound path resets soundCounter.

Dropping the guard is the one behaviour change. A counter at 21 or more would now get one play before the timer shuts off, instead of none. I probably need to confirm that every place that re-enables these timers also resets the matching counter. A test should check that each timer plays on every tick, is disabled on exactly the 20th tick with its counter at 20, and that the timers' counters stay independent of one another.